The state and message-type names in the UI layer are a patchwork. Round states mix labels such as GeneratingHeats, NotGenerated, ResultsFinished and Unknown. Heat-group states use names like Assigning. Network notifications pick between Save, Display and Update. Reading a condition such as "finished or still generating heats" needs knowledge of what each label really means in the round lifecycle.

I want this code to use one consistent vocabulary for the lifecycle: round set, start list set, finished, none. Behaviour should stay the same, so that the state checks and the network notifications read clearly and match the rest of the project.

Several places in this file depend on RoundState, HeatgroupState and NetworkChangeHandleType values.

- One method decides whether to act on the schedule. It checks that every scheduler item is either at or past ResultsFinished or at or below GeneratingHeats, then counts the finished ones.
- The save-style handlers (records, hardware devices, intermediate times, fees) build an object list and call GlobalListener.Instance.NotifyNetwork with NetworkChangeHandleType.Save.
- A reset loop near the end walks ScheduleProvider.SchedulerItems. An item with no entries gets Unknown. An item whose heat groups already have assigned single entries gets NotGenerated, with each heat group set to Assigning. Everything else gets GeneratingHeats.

These enums are being renamed across the project to a single lifecycle vocabulary, and the other UI files are moving the same way. There, calculateProtocol becomes StartlistOfficial, roundInProgress becomes InProgress, Created becomes StartlistSetting, and HeatgroupState.NH becomes HeatSet. Display and Update sends become Instance. Once the old members disappear, this file will not compile until it uses the new names. So the work here is mechanical, but each mapping has to keep its meaning.

The delicate part is that the schedule check uses ordered comparisons (>= and <=), not equality. Swapping ResultsFinished for Finished and GeneratingHeats for RoundSet only preserves behaviour if the new members sit in the same relative order in the enum declaration. I will look at the declaration of RoundState rather than assume it. The mappings I intend in this file are:

- ResultsFinished → Finished
- GeneratingHeats → RoundSet
- Unknown → None
- NotGenerated → StartlistSet
- HeatgroupState.Assigning → HeatSet
- NetworkChangeHandleType.Save → Instance

I could keep the old names as aliases pointing at the new values, which would avoid touching call sites. But that leaves two vocabularies in circulation, and the point is to have one. Direct replacement is cleaner.

For the network calls, the other files collapse Display and Update into Instance. I probably need to confirm that the receiving side of NotifyNetwork no longer branches on the old distinctions. Otherwise a save notification could be handled differently after the rename.

Edge cases to watch:
- The reset loop must still give None to items with zero entries even if they have heat groups.
- A heat-group check elsewhere relies on the declared order of HeatgroupState between StartlistOfficial and InProgress. Its comment still names OnList and Current, so it probably needs updating too.

A test should pin down that ordering. Finished must be at or after every in-progress state, and RoundSet must be before StartlistSet. The test should also run the reset loop on three items: one with no entries, one with heat groups holding assigned entries, and one without. It should assert the resulting None, StartlistSet (with heat groups at HeatSet) and RoundSet states.